The colour preview in the add-colour dialog goes wrong once the size is changed. The first preview is drawn correctly, but later redraws no longer show the chosen colour. A white colour, for example, should still appear white in the centre of the preview after the size is set to 5. The preview must keep matching the selected colour at every size.

Right now the resize handler builds a ColorMap that turns pure red, Color.FromArgb(255, 0, 0), into the chosen background colour. It then draws with that map through a Graphics opened directly on ImgBorderPreview, so it writes into the template itself. After the first pass the template has no red left. Every later size change remaps nothing and scales an image that has already been altered. If the template is shared beyond one dialog instance, which still needs a check, the damage carries over there too. Drawing an image onto its own surface is also questionable in itself.

My fix is to keep the template read-only. I will open the Graphics on a new Bitmap of the template's width and height, have the remapping draw land there, and then scale that bitmap into the 32bpp preview. I could clone the template instead, but a blank bitmap of the same size is enough, because the remap paints the whole template onto it. The intermediate bitmap has to be disposed once it has been scaled into b. The template must not be disposed, and neither must b, since it becomes pbxPreviewColor.Image. A test should create the dialog with Color.White and RectangleFlat, set nudColorSize to 5, and check that the centre pixel of the preview is white.